The API extension that maps reserve cancel reasons no longer builds against the cash server's data model, because its cancelled cause is now named differently. The mapping needs to work in both directions again, so that a cancelled reservation is still reported as CANCELED through the API.

Right now both conversion methods in this extension refer to Brarovo.CashServer.Services.Data.ReserveCancelCause.CANCELED. One maps the API's ReserveCancelReason.CANCELED to it, and the other switches on it to return CANCELED. On the server side, the enum member for a guest-cancelled reservation is now Refused, so these references break. The fix is to use Refused in both places. I keep the API-facing ReserveCancelReason.CANCELED as it is so that clients see no change. The NO_SHOW↔NotArrived pair stays the same, and OTHER presumably does too, although I should still check its server-side target in the lines past what I'm editing.

Other server-side enums were renamed in the same way, for example PaymentSplitMode.Default to WholeOrder, and their mappings get the same kind of small fix. Other switches on ReserveCancelCause probably need a look too. A test should round-trip every ReserveCancelReason through both methods and check that CANCELED maps to Refused and comes back as CANCELED.